The badge-rendering code in the employee key form has misspelled and meaningless local names. There is a "teste" variable holding the generated QR code image, and the coordinate variables for the job title and company name are spelled "psition…" rather than "position…", in all three badge layouts. The helper that strips accents uses opaque "s1"/"s2" names. This makes the drawing code harder to read and search, and inconsistent with the correctly spelled neighbouring variables. I want these names corrected and made descriptive, with no change to what the badges or the accent-stripping produce.

In the save routine, the result of RenderQrCode for the employee's Guid goes into a variable called teste. The code checks it for null and shows "Não há imagem para salvar." if it is null. After the save dialog it calls Save on it with the chosen path. The name reads like a leftover from experimenting, when the variable is really the QR code image. I'll call it qrCode, which says what it holds.

The three badge-drawing methods each declare a block of layout coordinates. Name and QR positions are spelled positionXNome, positionYNome and positionYQr. The job-title and company ones are psitionXCargo, psitionYCargo and psitionYEmpresa. The typo is the whole problem: searching for "positionY" skips them, and the mixed spelling suggests they are somehow different. I'll rename them to positionXCargo, positionYCargo and positionYEmpresa in each method, so they match positionXEmpresa and the others.

The values must stay the same. Two layouts put the title at 610 and the company name at 100. The third puts them at 585 and 50. The brushes and fonts must also stay as they are: the company name is white in the first two layouts and black in the third, and fontNomeCanal, fonteNome and fonteCargo keep their roles. I'm only renaming, so every place that reads these variables, mainly the DrawString calls for nomeEmpresa and cargo, has to be updated in the same method. Because these are locals declared separately in each method, I have to do all three methods. If one is missed, that method won't compile, and the compiler error points right at it.

I could pull the shared coordinates into constants or one layout object, since two methods use identical numbers. I'm not doing that here. The third layout differs, and combining them is a behaviour-adjacent refactor that deserves its own review. A pure rename is easy to check by reading.

In the Util helper RemoverDiacriticos, s1 and s2 become comAcento and semAcento. The comment says the two strings pair by index and must be the same length. The new names make that pairing clear without reading the literals. The loop, the null-propagating Replace, and the character tables themselves stay exactly the same. Other files probably have similar cleanup, and they still need a look.

Nothing changes at runtime, so tests should confirm the output is identical, not test new behaviour. RemoverDiacriticos should still return null for null input and map accented characters to their plain forms, for example "Ação" becoming "Acao". For the badges, a comparison of rendered bitmaps from each of the three layouts against images made before the rename would show that positions and colours didn't move. A save test with a null QR result should still give the error message and write no file.